The table field definitions across the DraleLia data classes each name column types with a different enumeration, so the history table's field definitions do not match the type vocabulary the other tables use. The history table's columns (id, request and activation references, state flags, audit dates and user names) should be typed from the same shared base constants as the other tables. That keeps the data layer consistent and lets the separate per-class type enumerations eventually go away.

Right now the History constructor registers its fields on "tblHistory" with FieldType.C_INT, FieldType.C_DATE and FieldType.C_STRING. Other tables use EDataTypes, dataTypes or FieldType for the same thing, and they are all being moved onto SWBaseConstants. History should follow. I'll map C_INT to SWBaseConstants.INTEGER, C_STRING to SWBaseConstants.VARCHAR and C_DATE to SWBaseConstants.DATE. I keep DATE rather than TIMESTAMP for Created and Modified because the old type was a date type, and I don't want this cleanup to change column semantics. I should still check that DATE in SWBaseConstants covers the same storage as C_DATE. The field names have to stay exactly as they are, because the comment says getFieldByName callers depend on them (idxWASActivation, Try, Result, NextCheckLicence).

NextCheckLicence is already typed with the bare literal 133, and I'll leave it alone. Its meaning in the new constant set is unclear and needs a separate look. Sizes (4 for the key, 1 elsewhere), nullability and the 40-character lengths stay unchanged. The Answer table now uses FT_DBKEYID and FT_DATABASE in that position, so the 4 and 1 here are probably equivalent, but switching them is not needed for this step. Code that compares Active against the old enum values is being moved to DraleLiaConstants in other files. A test should load and save a History row and confirm that each column's type, size and null flag are the same as before.